When the dunning print view opens without a building id and there is no active building, the view model throws ArgumentOutOfRangeException and the screen fails to load. It should open with no building preselected, the same way an unknown id already leaves the selection empty.

Right now the initialisation loads the active buildings through gebäudeManager.SelectSortiertAktive, wraps them with GebäudeViewModel.GetList, and then picks a selection. With an id it uses Find, which already returns null when nothing matches. Without an id it indexes Gebäuden[0] directly. That index throws as soon as the list is empty, and the existing comment even says so. So a database with no active buildings, which is a normal case for a fresh install, crashes the view.

I'll guard the index with a count check and fall back to null. That matches what the id branch already does for an unmatched id, so the rest of the view model probably copes with a null SelectedGebäude. I should still look at the code that reads SelectedGebäude to confirm it has no null dereference. I'm keeping the x != null check in the Find predicate as it is. The comment needs rewording to describe the new behaviour.

A test should build the view model with an empty active list and no id and assert that there is no exception and SelectedGebäude is null. A second test should assert the first entry is still chosen when the list is non-empty.